Every test class in the suite, LuanAnTests among them, carries its own identical private copy of the helper that joins one column of a DataTable into a comma-separated string. That duplication should go, leaving one shared definition that all the test classes use, so the helper can change in a single place.

LuanAnTests declares a private shared Col(dt, name) that joins r(name).ToString() across the rows with commas. KhoanThuTests, HoiDongTests, GoiNhapHocTests, DeTaiTests, BaoVeLuanAnTests, StudentAdministrationTests, KtxTests, StatisticsTests, GiayToTests and StudentRecordsTests each hold a byte-for-byte copy. A base test class could host it, but these classes don't share one, and I don't want to change their inheritance. A public module beside TestDb is simpler. In VB a module's members are in scope without qualification, so every existing Col(...) call keeps compiling unchanged once the private copies are deleted.

I need to make sure no class keeps a private Col. If one did, it would shadow the module's Col and the duplication would silently live on. I also need to check that every test file can see the module's namespace, and probably that System.Data and LINQ are imported where the module is defined. Behaviour doesn't change, so the existing tests that call Col are the check. They should all still pass with the same expected strings.